On the quote-deletion form (and its remote counterpart), ComboBox2 reacts neither to typing nor to selection. Users can type free text into it, and picking a value does not recompute the row figures. The combo should be locked to its list and update the totals when the selection changes.

Both zDelPreventivo and DelPreventivo already define ComboBox2_KeyPress, which sets e.Handled = True, and ComboBox2_SelectedIndexChanged, which reads TextBox14 and recomputes the discount and row values. Neither method has a Handles clause, and nothing probably wires them up any other way, so they never run. ComboBox3_KeyPress right next to them does carry Handles ComboBox3.KeyPress, which makes the missing clauses look like an oversight rather than a choice.

The fix is to add Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged to both forms. I prefer this to AddHandler in the constructor because it matches how the other combos are hooked up. One thing still needs a check: with the handler active, SelectedIndexChanged may fire while the form loads, and On Error Resume Next will hide any conversion failures there. A test should drive the real delete flow on both forms: insert a quote for "Rossi", open the delete form, check the name in TextBox19, click Button6, and assert the exact messages. It should also confirm that Preventivi and ContenutoPreventivo are empty and that no Error.log is written.